The component test classes each wire up the shared snackbar and message-box services by hand, duplicating the app's registrations. When a shared service is added or changes, every test setup drifts. Tests should get the same shared service set the application uses.

Right now the GallenoPermissionDialogTests constructor registers ISnackbarService with SnackbarService and IMessageBoxService with MessageBoxService as scoped services, one by one. SpreadDataGridTests does the same. That copies knowledge that probably already lives in the shared library's registration extension, AddSharedServices in Lanletro.Shared.Extensions, so any shared service added later would be missing from test containers and components would fail to resolve it. I'd rather call AddSharedServices than add yet another manual line per service, because then the tests follow the production wiring by construction.

I call it first in the constructor, before the test-specific singletons such as IGallenoAuthorityClient, IUserDirectoryClient and ICustomerDbGallenoClient and the fakes, so that if the extension registers any of those interfaces, the later test registration wins on resolution. I still need to check whether AddSharedServices also adds logging or something that clashes with the MudTestContext setup. The using directives for the old service namespaces become unnecessary. The existing dialog tests should still render and pass.